The falling-off-the-floor example test no longer matches how the player moves. A finished jump should stop carrying its leftover vertical speed into the fall. The test should still prove that a player who walks off the floor ends up back at the start, with positions that reflect the corrected fall.

Right now the test sends "0 0" and then ten "1 0" inputs. It expects the player at (54.0, -64.0, 0.0) at index 9 and back near the start at (1.0, 101.6, 0.0) at index 10. That steep drop probably comes from the leftover vertical component. In Jump, when jumping turns false, moveDirection.y keeps its value, so the fall starts already fast. I am resetting moveDirection.y to 0 at that point. With that fix the descent is gentler, so these numbers are no longer right.

I'll keep the test's purpose and change only the inputs and the expectations. At index 9 the player should now be at (54.0, -2.4, 0.0), only slightly below the floor level. It therefore needs more frames to fall far enough to be reset, so I'm raising the repeat count from 10 to 14. The test should then check the reset position at index 14, which is (1.2, 100.8, 0.0). Pinning the index 9 value also catches any return of the old accumulated velocity.